In AnimationStateTest, pushing forward or backward only ever ends up playing the last clip listed for that direction. The other clips are faded out, and their configured weights are ignored. All clips for a direction should play together, each at its own weight, and the opposite direction's clips should go silent.

Right now each frame with a positive Vertical axis loops over AnimationsPsFwd and calls CrossFade on each name. A negative axis does the same over AnimationsPsBwd. CrossFade fades out the other clips, probably those on the same layer, so each call in the loop undoes the one before it. Only the final entry survives, and the Weight field on each entry is never read. I'll switch to Blend with each entry's Weight, so several clips in one direction can mix at their set weights. Blend leaves other clips alone, unlike CrossFade, so the opposite direction's clips won't be faded automatically. I'll explicitly blend them toward 0.

A test should put two forward clips, such as 0.7 and 0.3, on one layer with one backward clip. Stepping forward should show both forward clips playing at those weights with the backward clip at 0. Stepping backward should reverse that. Blend fades over time, so the test's step length and expected values still need checking against how the engine resolves a blend.